The sync job is hard to read and maintain because its names say nothing about what they hold. The web client is called `expost`, the reply handlers are `ExPostSuccess`, `ExPostSuccess2` and `ExPostFailed`, the data reader is `dbdr1`, and a variable named `token` actually holds the app settings. Anyone tracing the token request or the upload has to work out from context which handler belongs to which request. The goal is clear, descriptive names throughout, in line with the cleanup of the screens. Requests, fields, SQL and error reporting must behave exactly as before.

`SyncJob` makes two POST requests through `WebRequestClient`. `RequestToken` sends the user account and branch code. The upload sends the serialized `SyncData` together with the assembly revision, account, branch, a timestamp and the joined table list. Each request registers two completion handlers that differ only by delegate type: `EventHandler<MessageEventArgs>` for a server reply and `EventHandler<EventArgs>` for a failure. The token reply handler trims the last two characters off the returned id and runs the `DeviceStatements` inside a transaction. The collection method reads rows through a `SQLiteDataReader` twice, first for update columns and then for the delete columns.

None of that logic is broken. The problem is naming. `expost` doesn't say it is a request client. `ExPostSuccess` and `ExPostSuccess2` are told apart only by a digit, although one handles the token reply and the other the upload reply. `dbdr1` carries a number with no second reader beside it. `token` is the `AppSettings` instance, not a token. `myassembly` is a `Version`, not an assembly. `devicenumber` breaks the camel case used elsewhere. I have to decode each of these every time I read the file.

I'll rename only, and keep the structure as it is. The code invites more: the two request builders repeat the same `GetFormData().Add` pattern and could share a helper, and the reader could move into `using` blocks instead of explicit `Close` calls. But those would change control flow and disposal timing, and I want this step to be reviewable as behavior-neutral. The names I pick are these:
- `client` for the web client.
- `OnTokenReplied` and `OnUploadReplied` for the two reply handlers.
- `OnRequestFailed` for the failure handler. Both requests already share it, so its name must not tie it to either one.
- `reader`, `settings`, `version` and `deviceNumber` for the locals.

There are a few things to watch. The handlers are bound by delegate type, so each renamed method must keep its exact signature, or the wrong `AddCompleted` overload could be chosen. The reader variable is reassigned for the second query, so it stays a single variable rather than becoming two. The loop counter `i` is declared outside the loop, and I'll leave it alone. The `StringTable.Get` ids, `EscapeSql`, the `id.Length - 2` substring and the `OnSyncError(400, …)` call must stay untouched. Any other references to the old handler names in the project still need a look, though they are probably private to this class.

The same cleanup is happening in the screens, one of which uses this job. The sync page had two `GreateNewResult` overloads registered as the finished and failed callbacks, and its tap handler and flag had unrelated names. The register page reused the single name `loadPassword` for both its reply and failure handlers. It also showed the mobile-related toasts for email validation, posted to the password-modify endpoint, and showed the password-modify confirmation. Those files get matching names, and for the register page the right messages and endpoint as well. They are separate edits, but they should land together so the naming style is consistent across the project.

A test should pin down that behavior is unchanged. The token request should post the same two form keys to the same URL, and the upload should post the same seven. A network failure on either request should still produce `OnSyncError` with code 400 and the same message. On the data side, the collected `SyncData` for a known table should contain the same `UpdateColumns`, minus the excluded fields, plus the same rows, with nulls turned into empty strings and the same replacement applied, and the same two delete columns.